The test helpers each work out the CUPS-PDF output folder (~/PDF, created if nothing has printed yet) with their own copy of the same long expression. The location should be defined once, so the print tests and the other test file cannot drift apart.

Right now `Printed<T>` in `PrintTests` builds the folder inline. It joins the HOME environment variable with "PDF" and calls `Directory.CreateDirectory`, so the folder exists even before anything has printed. Then it lists "*.pdf" files written since the given time. Another test file's `Pdfs()` repeats that exact expression. If one copy changes, for example to another folder name or another way of finding home, the other silently looks somewhere else. The snapshot of existing documents and the wait for new ones would then disagree.

I'll pull the expression into one internal static `PdfFolder()` on `PrintTests`, returning the `DirectoryInfo`. It is internal, not private, so the other file can call it. Both callers keep their own filtering and still call `GetFiles("*.pdf")`. Creating the folder on each call stays as before, so a fresh machine still gets an empty listing rather than an exception. Nothing about behaviour changes. The existing print tests passing unchanged is the check I need.